The startup-choice state on the Animation side is exposed under the opaque name Q. Code that reads the current key or subscribes to its change notification can't tell what it refers to. It should carry a descriptive name so readers and future maintainers understand what PhoneBridge depends on.

PhoneBridge subscribes OnChanged to Animation.Q.Relu in its setup and unsubscribes it in its teardown, next to the other handlers such as MultitaskToggle.Change and ConversationHelper.Changee. Elsewhere in the partial class, the JSON writer emits Animation.Q.CleActuelle next to the StartupOptions.Choix array. So Q is the current startup choice, but its name says nothing about that. I want to rename the member to StartupChoice. I don't want to add an alias and keep Q, because two names for the same object would just keep the confusion going.

The rename has to reach every use. That means both the += and the -= here, the CleActuelle read in the serializer part of PhoneBridge, and wherever Animation declares the member. Other callers of Animation.Q probably exist and still need a look. Behaviour should stay identical because it is the same object. A test should confirm that changing the startup choice still raises OnChanged, that disposal still detaches the handler, and that the serialized key is unchanged.